Several parameter names are misleading. The URL-normalising helper for the CMDB endpoint calls its argument `crestronURL`, and the Crestron unset-crosspoint helpers call their input ID `crestronID`. Rename them to say what they actually hold, with no change in behaviour.

CheckCMDBURL trims trailing slashes from the URL it is given. If the URL does not start with "file:///", "http://" or "https://", it prepends "file:///". The parameter is named `crestronURL` even though this base class serves the CMDB service. That name probably comes from copying the code. Likewise, GenerateUnsetCrosspointCommand in the two Crestron classes takes `crestronID` but appends it after `_InputIDTag`, so the value is really an input ID. One of those classes even carries a doc comment explaining the reuse. A rename beats a comment, so I'll call the parameters `cmdbURL` and `inputID` and trim that comment to "Unsetting is keyed by input only."

While I'm in the base class, GenerateCommand assigns to a local and then returns it. I'll return the concatenation directly.

Nothing behavioural changes. All of these are private or protected helpers, and the parameters are positional, so callers stay the same. Any existing test of the URL normalisation and the unset command string should still pass unchanged.